The wireless configuration file is not read the way the rest of the plug-in reads it, and the communicator's brand list is never filled in from it. With the brand list empty, every detected node is reported as not supported and offered to no view. The configuration should load with the plug-in's own decryption, and the brand list should come from its BrandInformation setting.

Right now Initialize reads the raw bytes of the file and decrypts them inline with its own AES setup. If that throws a CryptographicException, it treats the bytes as plain UTF-8 XML, trims a leading BOM, and loads the result. This is a second decryption path beside the plug-in's DecryptFile, so the two can drift apart. It also quietly accepts unencrypted files. After GetConfiguration nothing sets ToolGlobals.strBrandInformation, which is why the pre-communication test had to set that field itself through reflection. I'll have Initialize call WirelessPlugin.DecryptFile(path) and load that. To make this possible, DecryptFile becomes static, since it probably uses no instance state and the configuration class has no plug-in instance to call it on. Callers that use an instance no longer compile, and are worth a look. After GetConfiguration, Initialize sets strBrandInformation from GetInnerText("BrandInformation").

The plain-XML fallback goes away, so a plain file now gives false. I also need to check whether DecryptFile handles a BOM. I need to check what it returns on failure too. If it is null or garbage, LoadXml probably throws into the existing catch and gives false. What GetInnerText does when the element is missing also needs a look. On the test side, the reflection shim in the pre-communication test goes away, so that test now depends on the shipped WirelessConfig.ini carrying the right brand. The plug-in test should copy the ini every time, overwriting any stale copy, so that each run reads the current encrypted file.